Fetching firmware through wget has three problems. A large file can hang the download indefinitely. A file the server does not have, such as a 404, is reported as fetched, and wget leaves an empty file on disk that later counts as a valid download. Asking for a device type the update file does not list crashes the lookup instead of returning nothing. Large downloads should finish. Missing files should be reported as not downloaded and leave nothing behind, now or on a later check. Unlisted types should return an empty path with "exists" false, so the page never reprograms from bad data.

Today DownloadFirmwareFile starts wget with both stdout and stderr redirected, then polls. Each pass sleeps a second and calls ReadToEnd on StandardOutput, then on StandardError. ReadToEnd does not return until its stream closes, so the first call blocks until wget exits. wget writes its progress to stderr. On a big file that pipe fills, wget stalls writing to it, and we are still waiting on stdout. The two sides deadlock. The fix is to start ReadToEndAsync on both pipes right after Start, keep the existing wait loop, and take .Result from both when building the result string. That drains both pipes concurrently. Reading only stderr, or reading the pipes one after the other, would leave the same trap in place.

The caller only looks for "unable to resolve host address" or "Server Error". wget reports a missing file as "ERROR <status>: <reason>", so a 404 gets past that check. Even when the check does match, the code only logs and still returns true. I'll match on "ERROR", delete outputFile, and return false. Deleting the file matters because wget has already created an empty file at that path. Later, the GetWgetDownloaded*FilePath methods would probably see that file and treat it as present. Matching on "ERROR" is broad, but it follows wget's own prefix for server errors.

Each of the four lookup methods walks the parsed update file to find a device, then iterates device.Versions. When the requested DeviceType is not listed, device stays null and that loop throws. Guarding the loop with a null check lets version stay a default VersionInfo. I expect that leads to an empty path and exists false, but the code after the loop still needs a look to confirm it behaves that way for an empty version.

The tests should pin down each case. The first is an unlisted type, BDR, on the WebClient USB path: it should give an empty path and exists false. The second is a pocket file of 64 << 20 bytes, large enough to fill a pipe. It should download through wget inside a Task that must finish within 25000 ms, and its bytes must match. The third is a version whose listed file the test server does not serve. It should leave exists false and the path empty, and no file should remain on disk afterwards. The test server setup has to list the "gone" names without serving them, and any stale copy should be deleted before the run.